The UI tests have no way to get the program's real main window as it is after a normal start. Tests need the main form loaded through the usual start path on the sample die library, and they must not be affected by values stored in Temp by an earlier run. This matters so they can check what a user would see after opening the program.

The Ui helper already runs work on a dedicated UI thread through Run and Start, but every test builds its own setup. What I need is the main form as the program itself shows it. That means the default instance My.MyProject.Forms.Frmmain, shown so that Frmmain_Load and StartLoad run on the DEMO1 die and tile library that sits beside the tests. If I constructed a fresh Frmmain, it would skip the program's own path. Showing it again in each test would repeat the load and possibly duplicate state. So I check Visible: the first call deletes the Temp folder under Application.StartupPath and shows the form, and later calls return the same loaded form. Callers must not close it.

Under Mono, the form only comes up reliably once the designer sets it to Maximized, so that also needs setting. Tests should pin down that the die list holds DEMO1 and that the tiles are BUCK1 and LDO1. They should also check the title, the coding matrix rows, and that picking a tile builds its register boxes and combo settings.